Several registry lookup helpers open keys under HKLM for O&O Defrag and then read a value without ever closing the key. Each call leaks a registry handle, and these helpers are called repeatedly to read product properties, so handles build up over the life of the process. Please make these lookups release their keys once the value has been read. Return values and fallback behaviour should stay exactly as they are. The doc comment that says keys are not closed should be updated to match.

Today GetProductProperty opens two subkeys, one under each product GUID, and returns the value from the second one if it exists. The comment even says neither key is closed. The edition-specific lookup builds a path under the "30" key, and GetProductGlobalProperty reads from the top-level Defrag key. Both chain `?.GetValue` straight onto `OpenSubKey`, so the RegistryKey is dropped without being disposed. Its handle is only freed when the finalizer gets to it, which is the leak I want to fix.

A `using` declaration on each opened key is the smallest fix. It is disposed at the end of the method no matter which return runs. That matters in GetProductProperty, which has an early return through registryKey2 and a later path through the first key. `using` on a null reference is fine, so a missing subkey still comes back as null through `?.`. The value is read before disposal because the return expression is evaluated first. Keeping the `?.` chain inline would mean no variable is left to dispose, so I split it into a declaration and a return. The null-edition case is unchanged: concatenating a null edition still falls back to the "30" key.

The launcher's InstallLocation lookup has the same leak, so it needs the same treatment there. Its try/catch turns a failed string cast into null, and that has to keep working. A test should check that a value is still returned when only one GUID subkey exists, that the second GUID wins when both exist, and that a missing key gives null without throwing.